Data URIs that carry media-type parameters, such as a charset, but are not base64-encoded fail to parse. Any parameter text at all currently forces base64 decoding, which throws a FormatException on percent-encoded text. Only a ";base64" marker should select base64 decoding. Everything else should be percent-decoded as UTF-8.

Right now the parser takes the MIME type from group 1 of the regex match. It then decides how to decode by checking whether group 2, the parameter text, is non-empty. If group 2 has anything in it, the payload in group 3 goes to Convert.FromBase64String. So "text/plain;charset=utf-8,hello%20world" hits the base64 path and throws FormatException, even though nothing in it is base64. The existing comment even records this quirk. The fix is to decide on the marker itself. I'll check whether group 2 ends with ";base64" using a case-insensitive ordinal comparison, since the token can appear in any casing and base64 has to be the last parameter. Everything else falls through to Uri.UnescapeDataString plus UTF-8.

I'm not trying to pull apart or keep the other parameters; that's outside this fix. I still need to confirm that the regex captures ";base64" inside group 2 rather than in a separate group, because the check depends on that. Invalid base64 behind a real marker still throws rather than returning false, and the comment needs updating to describe the new rule. Tests should cover these cases:
- a charset-only URI that decodes as text
- ";charset=x;base64" that decodes as base64
- an uppercase ";BASE64"
- a plain URI with no parameters